In the rotation helpers that turn a point about the centre point in the XZ and YZ planes, the local variables are named backwards: the one called cosine holds the sine and the one called sine holds the cosine. The comments have to warn readers about this, which makes the formulas hard to check and easy to break on a later edit. I want the names to mean what they hold and the warning comments gone, so the code reads like the standard rotation formula. The computed positions must stay exactly as they are, because callers depend on them.

Right now `RotateXZPoint` sets `cosZ` to `Math.Sin(angle)` and `sinZ` to `Math.Cos(angle)`, and `RotateYZPoint` does the same with `cosY` and `sinY`. The formulas are written with the swapped names, so the maths is actually right. The new X is the cosine times the X offset minus the sine times the Z offset, and the new Z is the sine times the X offset plus the cosine times the Z offset, each added back to `m_CenterPoint`. The YZ version follows the same pattern for Y and Z. The trouble is purely readability: anyone comparing against the textbook rotation sees `sinZ * dx` where `cos * dx` belongs, and only the comment says it is fine.

I could keep the formulas as they are and just strengthen the comments, but that leaves a trap in place. Instead I will assign each name the value it describes, `sinZ = Math.Sin` and `cosZ = Math.Cos`, and in the same step swap the names inside each formula. The products then stay the same, so behaviour is unchanged. Swapping only the assignments, or only the formula operands, would quietly change the rotation direction and the result, so both have to change together in both methods. `y` in the XZ case and `x` in the YZ case still pass through untouched.

No callers need to change, since the signatures and outputs stay the same. The existing comment example still holds: at π/2 an offset of (1,0,0) becomes (0,0,1). A test should pin that case and the analogous YZ one, where a Y offset of 1 at π/2 goes to Z of 1. It should also check that angle zero returns the point unchanged and that a point equal to the centre stays put, so any accidental sign or operand swap shows up.